Unit type IDs are hard-coded as bare numbers across the domain code. In the report service, the single-extended sensor mode is picked by checking for UnitTypeMseId 16. These magic numbers are hard to read and easy to get wrong. Comparisons should use the shared named unit-type identifiers instead, with no change in behaviour.

In this report service, the mode selection sets SensorVariant.SingleExtended when the template has a primary unit type whose UnitTypeMseId is the literal 16. Nothing next to it says which sensor 16 is. The same kind of bare number shows up in the stride calculation (12, 8, 13), the template entity (13, 15, 11), the sway reports (3) and the export code (5, 16). That makes the intent hard to read, and a mistyped ID would quietly pick the wrong branch. I want every one of these comparisons to refer to the named constants in the shared Constants class, here MSE_CFM_01, so the project has one place that defines each ID.

The only edit here is to import Privivia.ObdeRex.Domain.Entities.Shared and swap the literal for the constant. The condition and branch order stay exactly as they are. I need to make sure MSE_CFM_01 is 16 so nothing changes. A test should pin down that a template with a primary unit of that type still ends up in SingleExtended mode.